The referrals viewer login currently seems to accept any user who holds the right to view referrals, even when no hospital is tied to that login. The viewer only makes sense for a health unit's own account. Login should be refused when no hospital names the user, and the debug validation should report that reason with its own code so support can tell it apart from a wrong password.

BOUsuario.ValidaUsuarioViewer probably checks only the user name, the ciphered password and the eDireitos.VisualizarEncaminhamentos right before returning the user. ValidaUsuarioViewerDebug reports a coded outcome: "2;" on success and "4;" for a wrong password. A user with the right but no HOSPITAIS row pointing at their COD_USUARIO therefore gets in with nothing to scope the referrals to. I could leave the login alone and filter referrals by hospital later, but that lets a user into an empty viewer and hides the misconfiguration. Refusing at login, with a distinct "8;" debug code, makes the cause visible.

Both validators need the same hospital lookup so they cannot drift apart. With a correct password and no hospital, the result must be null and the code must be "8;". Once a hospital with ATIVO = 1 names the user, the same login must return that user and "2;", and a wrong password must still give "4;". Whether an inactive hospital should count still needs a decision. The test should cover each of these three outcomes for a single user.